When the update check's HTTP request times out, the failure escapes to the caller instead of being logged and ignored like other failures. Only a cancellation the caller asks for should reach the caller. A slow or unreachable manifest host should never break the app.

Right now the catch filter lets every OperationCanceledException through and only logs the rest. That filter is too broad. When the shared Http client gives up on a request because of its own timeout, it throws a TaskCanceledException. That is an OperationCanceledException, even though the caller's token `ct` was never cancelled. So a timeout goes up to the caller, which probably treats it as a cancellation it requested, or doesn't handle it at all. It never gets the "Update check skipped" log and the null result that other network failures get.

Matching on the exception type alone can't tell the two cases apart. The honest signal is the caller's own token. I'll let the exception pass only when it is an OperationCanceledException and `ct.IsCancellationRequested` is true. Anything else, the client timeout included, gets logged and returns null. If the caller cancels at about the same moment the timeout fires, the exception is rethrown, which still matches what the caller asked for. I'll update the comment above the call to say this.

A test should cover both cases. First, a handler that stalls past a short client timeout with an uncancelled token: the check should return null, log, and not raise Found. Second, a token that is already cancelled: the check should still throw OperationCanceledException.